The methods that read K3Info_JiangSu rows in this SQL Server frequency data class all take a pointless detour. They build an info object, copy the reference into a second local of the same type named k3JiangSu, then fill OpenCode and add to the collection through that alias. The duplicate local makes every loop harder to read and hints, wrongly, that a copy or conversion happens. Please tidy these loops so each row object is handled through a single variable. Behaviour must stay exactly the same, including the order of the dice in OpenCode.

Every row-reading method in this class follows one pattern. Inside a loop over either a DataTable's rows (dr) or a data reader (rdr), it builds a K3Info_JiangSu with an object initializer. It fills OpenCode1 through OpenCode3 from TypeConverter.ObjectToInt and, in some methods, also OpenTime from TypeConverter.ObjectToDateTime. It assigns that object to info. Then it declares K3Info_JiangSu k3JiangSu = info, sets k3JiangSu.OpenCode to a new List<int> of the three dice, and adds k3JiangSu to collection.

K3Info_JiangSu is a class, so the assignment copies a reference and no value is copied. The declared type is the same as info's, so no cast or conversion happens either. The second local adds nothing. It is noise, probably left over from an earlier refactor. It also costs something: a reader has to stop and check that k3JiangSu really is the same object as info before trusting that the initializer's values end up in the collection.

I intend to remove the alias and work on info directly in every method. That means setting info.OpenCode from info.OpenCode1, info.OpenCode2 and info.OpenCode3, then calling collection.Add(info). The code suggests another option: keep k3JiangSu and drop info instead, assigning the initializer straight to k3JiangSu. Either one gets down to a single name. I am keeping info because it is the name that holds the initializer, so that part of each loop stays as it is. I am also not folding OpenCode into the initializer. OpenCode is built from OpenCode1 through OpenCode3, and a nested initializer can't refer to members of the object it is still building. It would have to repeat the TypeConverter calls, which reads worse and converts each column twice.

There are seven occurrences. Three use the DataTable path with OpenTime, one uses the DataTable path without it, two use the reader path without OpenTime, and one uses the reader path with OpenTime. Some initializers end with a trailing comma and some don't, and two read the column as "Opentime" while others use "OpenTime". I'm leaving all of that alone, since the task is only about the alias. The comment in the first method is the one that says OpenCode keeps the dice in column order 1, 2, 3 and that trend code reads them from this list. It stays as is, and the list order stays 1, 2, 3 everywhere so that promise still holds.

There are no real edge cases to worry about. info is never null at that point, because it has just been built. Nothing else in the loop uses k3JiangSu, and each variable is local to its loop body, so removing it can't affect any other scope. The dt.Dispose() and rdr.Dispose() calls after the loops are outside the part I'm touching. No other file should need to change, because the public methods keep their signatures and return the same collections.

A test should confirm that results are unchanged. For a fixture row it should check that each returned K3Info_JiangSu has OpenCode equal to the list of OpenCode1, OpenCode2 and OpenCode3 in that order. It should check that OpenTime is filled where the method selects it. It should also check that the collection's count and order match the rows returned by the query. One such check on a DataTable-based method and one on a reader-based method would cover both loop shapes.